When I walk into water while my companion is following me, it never tries to cross and just stays on the shore. When it decides it won't swim, that decision is also handled silently, the same as a leg that is too far or not finite. Following companions should weigh the crossing properly, so they keep up or visibly decline.

The caller only enters this water-crossing step when `body.Mode == CompanionMode.Follow`. The step itself then bails out with `MvWaterReset()` unless the mode is `CompanionMode.Combat`. Those two gates can never both pass, so in follow mode the step resets and returns false every time. The fix is to make the inner gate require `CompanionMode.Follow` so it matches the caller and the other follow-only paths around it. I keep the `MvWaterReset()` on mismatch so that a mode switch still clears any half-planned crossing.

Once `MovementWaterRules.Decide` runs, `Refuse` is currently grouped with `NotFinite`, `TooFar` and `mvRoute.RunEndsRoute`. In that branch it only pushes `mvProbeAt` out by `AreaHeldNoteSeconds` and returns false, so a refusal looks just like an impossible route. I am taking `Refuse` out of that group so the code after the check handles it itself. I still need to confirm that the later code really covers `Refuse`. Tests should cover two things: a follow-mode companion at water gets a decision at all, and a `Refuse` verdict no longer ends in the silent probe delay.